The download form for customs declarations names things in a way that trips up anyone reading it. The refresh routine's name is misspelled ("Refrech"), and the field holding the moment the form opened is just called "dt", so it looks like a scratch DataTable or a throwaway timestamp rather than the fixed start point every refresh filters on. I want these names to say what they are, so that maintainers can see at a glance that each refresh lists declarations since the form opened. Behaviour must stay exactly the same.

Right now the form's Load handler passes the download type to bgdControl1 and subscribes to its download, insert, cancel and network-switch events. It then sets BgdDownMode to Available, stamps `this.dt` with DateTime.Now, fills ExistBgdList, wires the bottom "button1" to the receipt download, and calls frmRefrech. The download, insert and cancel handlers all call frmRefrech too. That routine builds a ViewEventArgs from BgdDownMode and dt, asks GetDownBgdTable for rows since e.BeginTime, and binds the table to gc, marshalling through Invoke when the call comes from another thread. Nothing reassigns dt after Load, so every refresh uses the opening time, not the time of the event that triggered it. The name hides that. "dt" is also the usual name for a DataTable in this codebase, and the same project has a helper taking a `dt` parameter that it casts to a DataTable. A reader can easily think the field is transient.

I'm renaming the field to openTime and the method to frmRefresh. I'm keeping the frm prefix and the method's private visibility so the call sites keep their shape, and I'm only fixing the spelling. I thought about removing the field and reading a time off the control instead, but that would change behaviour, and this is a naming pass only. The field named BgdDownMode, which shadows its own enum type, is awkward too. Renaming it would touch how Load assigns `BgdDownMode.Available`, which currently resolves against the enum. That is riskier, so I leave it and keep the doc comment describing it, updated to reference frmRefresh. I also update the file-header comment to use the new method name.

frmRefrech is private, so the only callers should be in this class: Load and the three event handlers. Since the class spans partial files (frmBgdDown.Data.cs is one), I still need to search the other partials and any designer file for remaining references to frmRefrech or to the dt field before building. A leftover reference will fail to compile rather than misbehave, which makes the search easy to check. The other files in this pass get similar renames of local names and handlers, so I want the whole set to build together.

There is no behaviour to test beyond what already exists. A check should confirm that after Load, triggering the download, insert and cancel events each rebinds gc with rows from GetDownBgdTable using the same begin time captured at Load, on both the UI thread and a background thread.